The filtered tree control has two problems. Focusing the first row can fail because the selection mode has not been stored yet. There is also no way to filter the tree from the filter box. Picking a row should work even before a selection mode is set. Pressing the filter button should filter the tree by the text typed in the box.

Today SelectionChanged reads the SelectionMode property and compares it to CheckboxSelection. It does this to skip overwriting SelectedElements when ticks are the selection. When the first row is focused, the stored dependency value can still be null. Reading it through the typed property probably unboxes null and throws. I'd rather not add a default value to the property metadata, since that would change behaviour elsewhere and may mask a binding that arrives later. Instead I compare the raw GetValue(SelectionModeProperty) with Equals. A null value is then simply "not checkbox mode", so the method goes on to store a fresh list of ITreeElementViewModel rows.

Separately, the filter button needs a click handler. It sets treeListView.FilterCriterion to filterTextBox.Text. Empty text probably clears the filter, but that needs a look in the grid's behaviour. The handler name must match whatever the XAML wires up. A test should check two things. First, focusing a row with SelectionMode unset does not throw and does fill SelectedElements. Second, checkbox mode still leaves SelectedElements alone.